The Bluetooth capability flag is written from several threads: timer callbacks, Start and Stop. Because of that, a state change or the guaranteed first report after Start can be missed or reported twice. Capability change notifications should stay reliable under concurrent updates, so the manager always sees the correct state.

The Capable setter in HidLib.Bth saves the old value, assigns the new one, and calls NotifyCapabilityChanged when startedNewCheck is set or the value differs. It clears startedNewCheck only after the notification returns. Timer callbacks, Start and Stop can all run this setter at once, so two writers can read the same old value and both decide there was a change, or both decide there was none. One writer can also clear startedNewCheck after another thread has set it, which loses the initial report.

I'll make the read, compare, write and the clearing of startedNewCheck one atomic step under a dedicated lock, capabilityLock, which I still need to declare as a field. I'll record whether to notify and call NotifyCapabilityChanged after releasing the lock, so handlers cannot deadlock against it or slow other writers. Start probably sets startedNewCheck elsewhere, and I still need to check whether it should take the same lock. A test should fire concurrent setter calls and check that each real transition produces exactly one notification and that the first result after Start is always reported.